The date-defaulting checks in the credit controller's Post and Put actions are single-line ifs with their statements on the same line. That breaks the project's brace-always style and is easy to misread or extend wrongly. They should follow the usual braced form, with behaviour unchanged.

In Post, a missing DateCreated (still equal to default(DateTime)) gets DateTime.Now. A missing DateUpdated then gets the value of DateCreated. In Put, the route id is copied onto value.Id, and a missing DateUpdated gets DateTime.Now. Each check is written as a single-line if with the assignment on the same line. That works, but if someone later adds a second statement to one of these, it quietly falls outside the condition. So I am expanding each into an if with a braced block and the assignment on its own line. Nothing about the logic changes.

Order matters in Post. The DateUpdated default copies DateCreated, so it has to stay after the DateCreated default. That way a request with neither date ends up with both set to the same instant. I am not touching the DaoCredit calls or the responses. Existing tests should be enough. If a test is wanted, it should confirm three cases. Post with no dates gives matching DateCreated and DateUpdated. Put with no DateUpdated gets a current timestamp. Dates supplied by the caller are kept as sent.